When general.maxHistoryFileSizeMB is set to 2048 MB or more, the computed byte limit overflows an int and becomes garbage. Probably it comes out negative, which silently discards the setting. Large values should instead act as the largest limit an int can hold, so generous settings still take effect.

Today the code reads general.maxHistoryFileSizeMB as a float and multiplies it by 1024 twice. It floors the result and casts it straight to int. The existing comment already admits the cast overflows at or above 2048 MB. In C# an unchecked double-to-int conversion out of range gives an unspecified result, typically int.MinValue, so the value is probably negative. The later "zero or negative" rule would then drop it and fall back to the runner's default. A user asking for more room would get the default limit with no warning.

I want to clamp before casting, taking Math.Min of the floored double and int.MaxValue. Changing maxHistoryFileSize to long would ripple into whatever consumes it, which still needs a look. Capping keeps the type and matches what an int limit can express. Negative and zero inputs still pass through to the existing fallback unchanged. Tests should cover exactly 2048, a very large value, and a normal value like 10, which should still yield 10 × 1024 × 1024.